The desktop pet host has to build and run on an older .NET target (likely .NET Framework or an older C# language version), but it relies on newer-only APIs and syntax: native-int shorthand, string replacement with a comparison option, and similar calls in nearby files. The pet window should still drag the same way, and inlined scripts should still be escaped case-insensitively, on the older target.

In `DeskPetHost`, the "drag" message from the webview calls `ReleaseCapture` and then `SendMessage(Handle, 0xA1, 2, nint.Zero)` so that Windows takes over the move. The HTML builder loads `popo-math.js` and `popo-sidechat-render.js` through `TryLoadPetJs` and rewrites any `</script>`, in any letter case, to `<\/script>` with the `string.Replace` overload that takes a `StringComparison`. That overload and the `nint` spelling are not available on the older target, so this file stops compiling. The neighbouring files point the same way: `SetHighDpiMode`, `SocketsHttpHandler`, `DecompressionMethods.All` and `await using` are also being replaced.

The drag call only needs `IntPtr.Zero`, which is the same value. For the escaping, I could lower-case the text or loop with `IndexOf`, but `Regex.Replace` with `RegexOptions.IgnoreCase` keeps the case-insensitive match in a single call. The pattern has no regex metacharacters, and the replacement holds no `$`, so the backslash comes through literally. If a script loads empty, the result stays empty, and the existing `IsNullOrEmpty` check still skips the script tags. A null return would fail in both the old and new forms, so `TryLoadPetJs` probably returns an empty string on failure; I still need to check that. A test should check that `</SCRIPT>` and `</script>` both come out as `<\/script>`, and that two empty loads produce no script tags.